Clean up compiler and IDE warnings and redundant code in the main window code-behind. Remove the unused animation namespace import, and use the short names for types whose namespaces are already imported. This cuts noise so that real warnings stand out, and it must not change behaviour.

The file imports System.Windows.Media.Animation, but nothing in it appears to use that namespace, so the IDE flags the using as unnecessary. The file also spells out System.Threading.Tasks.Task.Run and System.Activator.CreateInstance in full, even though System and System.Threading.Tasks are already imported at the top. I want to drop the dead using and shorten those calls to Task.Run and Activator.CreateInstance. The result is the same, because these are pure name-resolution changes.

Before removing the import, I should confirm that no Storyboard or other animation type is referenced anywhere in this file. I also need to check that no other Task or Activator type in scope could make the short names ambiguous. Similar cleanups belong in the other window and utility files, such as redundant casts and stray semicolons. No new test is needed. A clean build with fewer warnings, plus the existing behaviour of the shell-open and panel-switching paths, is enough to confirm it.